Across the SELNOLOR.Domain.Basic data-access methods, failures are silently swallowed. When XML parsing, the connection or a stored procedure throws, the catch block writes an error message into a string builder that nobody reads. The method then returns an empty DataSet or DataTable. Callers, and through them the service's clients, cannot tell a real failure from a query that matched nothing. Errors should reach the caller as a service fault carrying the error message, and an empty result should only ever mean no data.

In this file, most catch blocks build an Exception/Error XML fragment from Ex.Message in sbXml and then drop it. Control falls through to return dsResult, which is still the freshly constructed, table-less DataSet. One method catches a bare Exception and returns dsResult directly. So every failure looks exactly like an empty result. Callers probably have to check Tables.Count defensively and still have no idea what went wrong.

The fix is to stop the fall-through. The code already composes the error text and sits in a service assembly, so the natural move is to raise a FaultException carrying that XML. I keep the existing sbXml construction so the message format stays the same and just throw at the end of each catch. For the bare catch with no message, wrapping in a fault would mean inventing text, so I rethrow the original exception with a plain throw instead of returning the empty set. Converting everything to typed FaultException<T> contracts would be cleaner, but it would force contract changes. The string-message form is enough for now.

The same pattern repeats in many sibling files in this namespace, so they get the same treatment, except one string-returning method that returns the error XML instead of throwing. Any file lacking a using for System.ServiceModel needs one added. I'll keep comments that promise an empty table on failure accurate. The client side of the service still needs a look, since callers that relied on empty results will now see faults. A test should feed malformed XML and assert that a FaultException whose message contains the original error is thrown. It should also confirm that a valid request with no matching rows still returns normally.